When a publish-area tag is parsed while the active sheet is not an IllustrationSheet, tag parsing throws a null reference exception. Such a tag should instead be reported as an invalid tag, so that users get a proper validation result and not a crash.

Right now, when publishArea is true, the code casts ActiveDocument.ActiveSheet to IllustrationSheet with "as" and reads .PublishArea straight from the result. The comment already admits that any other sheet type makes the cast null, so the property access throws. Size and PPI come from that publish area, so there is nothing meaningful to read without one. The parser already tracks an isWellFormed flag, so the simplest fit is to keep the cast result in a local, set isWellFormed to false when it is null, and leave publishAreaObject null. That routes the tag into the existing invalid-tag reporting. Wrapping the access in a try/catch would be worse, because it hides the real cause and leans on exceptions for ordinary control flow.

The catch is that publishAreaObject can now be null further down. I need to check every later use, such as the size and PPI reads and the time handling, to confirm each one either sits behind isWellFormed or tolerates null. Otherwise the crash only moves to a later line. A test should parse a publish-area tag with a non-illustration sheet active and assert that it comes back as an invalid tag without any exception. A second test should confirm that an IllustrationSheet still yields a well-formed tag.